The owner-drawn combo box creates a new brush for every item it draws and never releases it, so GDI handles leak each time the list repaints. The drawing should work the same but release its graphics resources, so that long sessions don't run out of handles.

Right now OnDrawItem builds a fresh SolidBrush from ea.ForeColor inside each DrawString call, once in the try path that casts this.Items[ea.Index] to ComboBoxExItem and once in the catch path that draws this.Text. The catch covers the edit area, where Index is -1, and any entry that isn't a ComboBoxExItem. None of those brushes is ever disposed. Since the combo redraws often, the unmanaged GDI objects build up until the finalizer gets around to them, if it does.

I'll create a single brush before the try, use it in both branches, and dispose it afterward, before base.OnDrawItem runs. The catch absorbs the exceptions from the cast or index, so the dispose is still reached. A using block would be tidier, but one brush shared by both paths is the change that matters. The same cleanup is probably worth doing in the tag picker and the address dialog, which leak Graphics, pens and brushes. A test can't easily see a handle leak, so the thing to check is that both the item path and the edit-area path still draw text.